The code that reads and writes JPEG properties is hard to follow. Exception variables are named IdProp, which suggests a property id rather than an error. The rational-number encoders use i_val and i_val1 for what are really numerator and denominator. Some lines copy the file name into a throwaway local, turn integer dimensions into strings and back, or encode a string twice just to get its length. One case label has a garbled, half-Russian comment. I want this tidied so the intent reads clearly, with exactly the same behaviour, messages and stored bytes as today.

The code works, but it reads badly. Both the form-level loader and the property-loading routine wrap their work in try/catch blocks that name the exception IdProp. That name looks like a property identifier, which is exactly what the surrounding code deals with, so it misleads. Each block also copies fName into a local inFile before using it once or twice. That adds nothing, because fName is not reassigned between the copy and the uses.

The property builder has the same kind of clutter. For the Unicode and ASCII string cases it encodes the string into prop.Value and then encodes it again only to take the length. The rational case and the GPS degrees/minutes/seconds case store each fraction through two floats named i_val and i_val1. I only understood those as numerator and denominator by reading the offsets they are copied to. The type-5 case comment is garbled text, while its neighbour reads "String type". The pixel-size line calls ToString on Width and Height and then Convert.ToInt32 to parse them back into the ints they already were.

I am only renaming and removing redundancy, with no restructuring. The exception variable becomes ex. The inFile copies go away and fName is used directly, including in the later Image.FromFile call. prop.Len takes prop.Value.Length. The float pairs become numerator and denominator, declared once in the GPS branch and reused for all three fractions as now. The megapixel expression multiplies Height by Width directly. The case-5 comment becomes "Rational type". I considered pulling the repeated BitConverter/CopyTo pairs into a helper for writing a fraction, but that reshapes the code, and I want this change to be obviously behaviour-neutral. A reviewer should be able to confirm that at a glance.

Each substitution needs a check that it preserves behaviour. The megapixel text is built by string concatenation, so precedence matters. Multiplication and the two divisions bind tighter than +, and they associate left to right. The result stays Height times Width, integer-divided by 1024 twice, so the documented 4000 x 3000 case still shows 11. The int product overflows exactly as the round-tripped ints did before. Encoding.GetBytes is deterministic, so Value.Length equals the old second call's length. Replacing inFile with fName inside the try changes nothing, because the locals were scoped to that try anyway. The property-loading catch block still closes inStream when it is open, and both catch blocks still show the message text unchanged. The float-to-UInt32 conversions keep their current Convert.ToUInt32 calls and the same truncation by 10000 and 1000, so the stored bytes match.

No other file is touched. The existing comments describing the scaling and the megapixel arithmetic still describe the code accurately after the renames, so they stay as they are.

A test should pin the observable outputs rather than the names. Those outputs are the size string for a 4000 x 3000 image ending in "(11 Мпикс)", and the 8 rational bytes for 2.8 as 28000 over 10000. It should also cover the 24 GPS bytes for a sample coordinate, split into degrees/1, minutes/1 and truncated seconds times 1000 over 1000. For type 1 and type 2 properties, Len should equal the byte count of the Unicode or ASCII encoding. Running these against the code before and after the tidy-up should give identical results.